The forms that talk to the shared data-access object reach the same members under different names. In the record picker dialog the main connection, the database provider kind, the command factory and the text-input validation routine show up under short, unclear names. Other forms use different names again for the connection and the provider kind. This makes the picker hard to read and review, and it hides that every form shares one connection. The data-access members should each have one clear, descriptive name, used the same way by the picker and every other form, with no change in behaviour.

Right now the record picker dialog uses four members of ExtControls.DBIO whose names say nothing about them. It passes `upi` by ref to `categoryPicker.Reload`, `ReloadWithOrder`, both `Bind` calls, the command factory and `utj`. It passes `upj` to `TemplateText.SelectByFormat` and `TemplateText.FormatDateOnly` to choose provider-specific SQL fragments and date formats. It builds commands for the tick grid and the results grid through `upu`. It validates the title box through `uum`, in both the `TextChanged` handler and `AcceptSelection`. Other forms, such as BookingEditForm2, ItemAssignmentForm and AssignmentForm3, refer to the connection as `Connection` and to the provider as `Dialect`. So the same shared state carries two vocabularies, and in this dialog neither one describes what it is.

The fix is to give these DBIO members one descriptive set of names: the main connection, the provider kind, command creation, and validation of a text input with a prompt. Every call site then uses those names. This is a pure rename. The SQL built from `StringTable.GetString` ids stays the same. The `_Initialized` guard that keeps the refresh handlers from querying while the designer builds the form stays the same. The ticking and numbering logic in `AcceptSelection` stays the same too.

I do not want to keep the old names as aliases next to the new ones. The connection is always passed with `ref`, and C# cannot pass a property by reference, so a forwarding property for the connection would not compile at these call sites. A second field would hold a separate copy rather than the same connection. Keeping two names for one member is also the exact problem I am trying to remove. For the command factory and the validator, a wrapper method would work, but it would leave the unclear name in place. Renaming the members themselves and updating all callers in one go is cleaner. The compiler will flag any call site I miss.

I am leaving `utj`, the call that returns the starting position for new links, under its current name in this pass. Only its connection argument moves to the new name. It probably deserves a clearer name later, but I keep this change limited to the members whose meaning I can describe with confidence. The `lti` call on the title box and the `__nbc48b187cac996720f368e39` call during setup belong to the text box, not DBIO, so they also stay as they are.

Beyond this dialog, every form that uses the old connection or dialect name has to switch over in the same change, or the build breaks. That includes `AttachState`, the `Bind` and `Reload` calls, `ColumnExists` and `SelectByFormat` in the other forms. It probably covers more forms than the three I listed, so I will search the project for the old member names instead of relying on memory. The declarations in DBIO itself change too, and I still need to check them to confirm that `Connection` and `upi` really are the same storage and not two separate fields.

For verification, the main check is that the project builds with no remaining references to the old names. Behaviour should not change. The picker should still fill its category, primary and secondary lists on open. The keyword and folder checkboxes should still pick the same provider-specific fragment. The date-bounded list should still use today's date in both bounds. Accepting a new entry should still validate the title and number its links 1..n in grid order. A test that opens the dialog against a known database and compares the list contents and the generated link rows to their current values would pin this down.